The tree tests use a one-letter helper, C, to fetch the XtreeNodeController behind a TreeNode. A single letter says nothing to someone reading Fields, Dump or the load-round-trip assertion. This is part of a wider tidy-up of the test project: stray usings, a garbled doc comment, magic mode numbers and an unclear class name. The helper should have a name that says what it returns. No test's behaviour should change.

In TreeTests, the static helper C takes a TreeNode, casts its Tag to NodeInstance and returns the Instance, which is the node's XtreeNodeController. Fields uses it to append each child's ColNr. Dump uses it to print ColNr, Value, ValueRO and Length. The save/load test uses it to get at the NetworkController and read back the NetworkDef. The code works, but the name C forces the reader to scroll up to learn what it is. Its neighbours, Template and Kind, already have word names, so C is the odd one out.

I'm renaming it to Controller. That matches the return type and the NetworkController cast at the call site, so the cast reads naturally. I considered inlining the cast at each use, but that would repeat the Tag-to-NodeInstance step three times and clutter Dump. A rename keeps the one place where that step happens. The helper is private to the class, so the only callers to update are Fields, Dump and the NetworkDef line. I'll check that no other use remains in this file. I'll also check that nothing else in the class is already called Controller, so the rename doesn't clash.

The other files in this tidy-up get their own edits: usings, the trace doc comment, the eMode enum in place of 0, 1 and -1, and the ScriptEditorTests rename. They don't touch this file. No new test is needed here. The existing assertions on Dump equality, "Function[1|0x03|True|]", and the slave Address, DataType and Length should pass as before. That shows the rename changed nothing observable.